Across the catalog query code, the database backend is identified by bare numbers: 0 for the Access (Jet/MDB) database and 1 for SQL Server. Every date filter, BackupLocation filter and "latest file" query branches on these literals, and it is easy to misread or swap them. The backend checks should name the backend they mean, so that a reader can tell at a glance which branch is Access and which is SQL Server. The values already stored in settings must keep meaning the same backend, and every generated query must stay exactly as it is today.

Today this file branches on intDBType against the literals 0 and 1 in every place where the SQL dialect matters. The date conditions for "Before Date" and the from/to range wrap the date in #...# when intDBType is 0 and in single quotes when it is 1. A value other than these two adds no date condition at all. The BackupLocation filter uses Access's Mid on the flag string only under the 0 branch. The queries that build FullCatalogLatest and FullCatalogLatestBySet use Access-only aggregates such as First() under the same branch. Nothing in this file says that 0 means Access and 1 means SQL Server except a few comments, so the meaning lives in scattered prose.

The problem is readability, not behaviour. The same pair of numbers also appears in other files that choose between OleDb and SqlClient through Manager.DBType, in the code that loads intDBType from settings and falls back to 0 on error, and in the resume-delete path that passes "-1" for Jet and "1" for SQL Server. Each of these sites reads a bare number. A slip, such as testing for 1 where Access was meant, would quietly send Access-style syntax to SQL Server.

I want named values on Manager, Manager.eDataBaseType.MDB and Manager.eDataBaseType.MSSQL, and every comparison should use them. One declaration elsewhere is a plain int field, intDBType, and it is initialised directly from Manager.eDataBaseType.MDB. Because of that, the names probably need to be integer constants rather than a true enum. If they were an enum, the int field, the registry reads and Manager.DBType would all need casts or a type change. That is a larger step with more risk around stored settings, so I am keeping the int and giving the numbers names. MDB must remain 0 and MSSQL must remain 1, because existing installations have those numbers saved in settings.

The edge cases must stay as they are. Any intDBType that is neither value still falls through both branches and adds no date or location condition, and I am not changing that here. The comments that talk about "Type 0" and "Type 1" still describe the underlying values correctly. They now sit beside named comparisons, which is fine, though they could be reworded later. The SQL text itself is not touched: the same #...# and quoted date literals, the same Mid positions, the same First() projection.

The same substitution has to happen consistently in the other files that compare Manager.DBType or a local intDBType. That covers the delete and update helpers that pick OleDb or SqlClient, the preference read at restore start, and the settings loader with its fallback. One file refers to Restore.UIControls.Manager by its full name, so the constant has to be reachable there with the same qualification. A project-wide search for "DBType == 0", "DBType == 1" and "intDBType == " is still needed to confirm that no literal comparison is left, including in files I have not opened yet.

A test should pin the two constants to 0 and 1, so that stored settings keep their meaning. It should also build the filtered queries for each backend type and check that the resulting SQL strings are byte-for-byte what the literal-based code produced. That means the #-delimited dates and Mid filters for MDB, the quoted dates for MSSQL, and no date clause for an unknown type.